Energy doesn't survive a restart. Spending energy on a game or getting a refill only changes the running session, so a relaunched app comes back with whatever energy was saved earlier. A new best distance is also not saved for the next launch. Separately, the age picker highlights the wrong age once its panel sits away from the origin. Energy and best distance should persist across restarts, and the picker should choose the age nearest its centre wherever the panel is.

Today `DecrementEnergy` subtracts `EnergyDecrPerGame` from `Energy` in memory only. The refill path sets `Energy = FullEnergy` and clears `energyRegainStartTS`, but it never writes the "energy" pref. The best-distance branch likewise sets `TotalDistance` without saving "totalDistance". Startup probably reads energy back from prefs, so a relaunch restores a stale value. The existing energy test misses this because it seeds `PlayerPrefs.SetInt("energy", 1)` directly and never checks a value that an earlier instance saved. I'll make it go through a real restart: seed 2, decrement on one `NewSettings()`, call `EngineLoop.Reset()`, and assert the next instance reports 1. At the end, after the video revive, I'll reset again and expect a fresh instance to show 100.

The refill now writes 100 to the pref, so the mid-test "restarted out of energy 30 s into the wait" scenario has to set energy to 0 explicitly before restarting. Otherwise it would restart full. The hit test should also assert that "totalDistance" holds the submitted distance, or the previous best when nothing is submitted.

For the age picker, `ListAdapter` measures each age as the absolute value of `Center.y + age.y`. A sum only gives the right answer when the positions sit around zero, so the distance has to be the difference. The age selector test currently leaves everything at the origin. I'll move `AgeSelector` to y = 100 so the wrong sign actually changes which age is picked, and keep the labels assertion unchanged.